Looking up a cart by its financial transaction number fails or reads the wrong table when the default schema differs from the transaction schema. The invoice payment table is referenced without a schema, while the cart table is qualified. Both tables should resolve to the transaction schema so the lookup works consistently.

GET_CART_DTO_BY_FIN_TRANS joins MV_CART and MV_INVOICE_PAY on CART_ID and filters on @FINANCIAL_TRANS. MV_CART is prefixed with SCHEMA_TRANS, but MV_INVOICE_PAY has no prefix, so it resolves against whatever the connection's default schema is. When that default isn't the transaction schema, the query probably errors with an unknown object, or it quietly joins against a same-named table elsewhere. The fix is to put SCHEMA_TRANS in front of MV_INVOICE_PAY, matching how MV_CART is built in the same string.

I'm not switching to SCHEMA, which other queries in this file use for tables such as MCS_RMS_BATCH. MV_INVOICE_PAY belongs with the transaction tables. Still, it's worth checking which schema other references to MV_INVOICE_PAY in the project use. The parameter and the selected columns (C.*) don't change. A test should run the lookup on a connection whose default schema is not SCHEMA_TRANS and confirm that it returns the cart linked to the given financial transaction.